The data transfer service is hard to read in a few places. In the ping check, the SSH command is created, then wrapped in a second `using` variable, then executed through that alias. The private record that describes files pulled from the transmitter side is named as if it were a receiver download, which misleads anyone working on the transmitter download path. Please tidy these up so the names and disposal pattern say what the code actually does. Behaviour must stay exactly the same.

In the host reachability check, `sshClient.CreateCommand` builds a `ping -c 1 -W 2` call against the quoted host. The result goes into `command`, is then assigned to a separate `using var commandScope`, and `commandScope.Execute()` is called. This works, but the extra alias suggests two objects when there is only one. I can declare `command` itself with `using var` and call `Execute()` on it. Disposal still happens when the lambda inside `Task.Run` exits, after the result string is checked for "1 received" or "1 packets received". So the lifetime is the same.

The naming problem is in the download planning loop. It walks `downloadPlans`, builds remote paths under `plan.Mapping.TxProjectPath`, and uses `plan.TxClient` as the source client. Yet it collects the results into a list of `XTemReceiverFileDownload`. Every field of that record (RemotePath, LocalPath, SourceClient) is filled from the Tx side here. I'm renaming the record to `XTemTransmitterFileDownload` and updating the list type and the constructor call to match. The record is `private sealed` and nested, so the rename should not reach other files. I still need to search this file for any other use of the old name, such as a receiver path that really did mean receiver. If one exists, it needs its own type rather than a blind rename.

Nothing here changes runtime behaviour, so no new test is needed. The existing transfer and ping tests should still pass, and the build confirms the rename is complete.